The package file reader that loads Veos 4.3 schema content has local names that no longer match what they hold. The signal data type is imported under the alias ModulePortDataType. Loop variables for in and out signals are still called xmlInport and xmlOutport. The serializable parameter in the signal-filling helpers is called xmlPort. Locals such as sourceXml, targetSimulatorFileXml and the misspelled diretoryPath are also unclear. These leftovers from the old port terminology make the reader harder to follow and to keep consistent with the sibling readers. I want the names cleaned up with no change in behaviour.

This reader turns the serialized Veos43 domain into data model objects. ReadMetaData pulls Domain.MetaData into a local and builds process metadata from it. ReadTargetSimulationModule does the same for the target simulation module. The signal container code walks InSignals and OutSignals, creates model signals and fills them through signal services. All of it works. The problem is only in the vocabulary. The data model now talks about signals, but this file still uses port-era names. The using alias maps SignalDataType to ModulePortDataType. Loop variables are xmlInport and xmlOutport. ReadOutSignal and FillSignal take a parameter called xmlPort. Both ReadInSignal and ReadOutSignal call their services local portServices, even though those are in-signal and out-signal services.

What I want is names that say what each thing is. The alias becomes SignalDataType, so it matches the type it points to. Convert2ModelPortDataType then returns SignalDataType and its cases use SignalDataType members. I'm keeping the method name as it is for now, so nothing else in the project that might call it needs a look. The XML-side locals and parameters get an xml prefix plus the domain noun: xmlMetaData, xmlTargetSimulationModule, xmlInSignal, xmlOutSignal, xmlSignal. The service locals become inSignalServices and outSignalServices. diretoryPath is a plain typo and becomes directoryPath.

I could drop the alias entirely and rely on the DataModel namespace import, which is what the sibling Veos50 reader does with BusProtocolEnum. This file, though, carries a long block of explicit aliases that disambiguate data model types from schema types with similar names. Removing one there might create an ambiguity I would have to chase down. Renaming the alias to the real type name gives the same readability and keeps the file's existing style.

There are a few edge cases to check. The name SignalDataType must not clash with anything else visible in this file. The schema side uses SignalDataTypeEnum, so the two stay distinct. The new alias also has to sit alongside the other using directives without colliding. Within each method, the new local names must not shadow an existing name. In ReadMetaData the model result is already called metaData, so the XML local needs the xml prefix rather than a bare metaData. In FillSignal the parameter becomes xmlSignal, which is distinct from the signalServices parameter. ReadInSignal already used xmlInSignal as its parameter name, so only its services local changes.

The sibling readers for other schema versions are getting the same treatment. Examples include xmlBc becoming xmlConnector, a redundant modelOperationMode copy disappearing, and vague temp-path names becoming targetPath or unescapedPath. I'll keep my naming in line with those: an xml prefix for serialized objects and a domain noun for services. Nothing public changes. Every rename is either private or local, and the call sites live inside this class.

Since this is a pure rename, testing is about preserving behaviour. The existing round-trip loading tests for a Veos43 package should pass unchanged. If one is missing, a useful test would load a package with metadata, a target simulation module, and both in and out signals. It would then assert that each signal's name, unit, data type, number of elements and transmission type land on the model. It would also assert that in-signal initial values come through, and that custom file paths with subdirectories still resolve. A clean compile also confirms that the alias rename covered every use.